In the employee editor, the manager, address, phone, e-mail, memo and Web User fields sit under the Performance tab, where people filling in basic details do not look for them. They should appear on the General tab, and a street typed there must still save to the employee record.

Today EmployeeView.aspx puts txtMangr, txtEmpStreet, txtEmpPhone, txtEmpEmail, txtEmpMemo and chkWebUser inside the Performance tab's panel. When the page opens on General, those controls are hidden. Contact details belong with the name fields on General. The fix is to move that block of markup into the General panel and keep every control ID unchanged. That way the code-behind that reads and writes EmpStreet and the other columns probably needs no edits. I still need to check whether any script or tab logic refers to these controls by their container. Moving a block also risks breaking the tab markup's nesting, which could hide or duplicate other fields.

The test should create an employee, open the editor, and confirm that all six controls are visible on first load without clicking a tab. Checking that offsetParent is not null gives that. It should then type a street into txtEmpStreet, save with no page errors, and read EmpStreet back from the Employee table. This proves the field still posts back after the move.